The item and page display-view settings can store which display-view family is registered for each item family code and each page family code. There is no simple way to ask them which family is registered for a given item family or page family. Callers want to pass the family in and get back its registered display-view family, or an empty or null result when nothing is registered. Today each caller has to dig through the mapping collections by code on its own.

The item settings class exposes only the ItemDisplayViewMappings collection, and the page settings class exposes only PageDisplayViewMappings. Both are DisplayViewMappingCollection instances keyed by code. Anyone who needs the view family for an ItemFamily or PageFamily has to call GetByCode with the family's Code, check for null, and read ItemDisplayViewFamily or PageDisplayViewFamily from the result. I'm putting that lookup on the settings classes themselves. For pages, one method returns the mapped PageDisplayViewFamily, or null when the code is not registered.

Items need two forms. One returns an enumerable: empty when unregistered, otherwise a single element. The other takes a viewSeq and returns a single family. A mapping holds only one family per item family, so every view sequence shares it. The viewSeq-taking method therefore ignores viewSeq and returns the first element of the enumerable, or null. I'm keeping the viewSeq parameter so callers that work per view sequence already have the signature they need. I'm not throwing on a missing code; an empty or null result is the intended answer. The viewSeq-taking item method relies on LINQ's FirstOrDefault, so the file's usings need checking.

Tests should cover three cases. A registered code gives back the mapped family. An unregistered code gives an empty enumerable and null, or null for pages. Different viewSeq values give the same family.